The tournament-end screen can crash when no stored tour result exists. The checks that decide whether the player reached the final, which pick the celebration character pose, the flash, the runner-up text and the runner-up trophy, all read the result without first checking that it exists. With no stored result, only an outright win should count as a celebration. Separately, at the end of the number-one flow the screen switches back to the normal view when it should stay on the number-one panel and show its buttons.

The view controller already knows `tourResult` can be null: the comment above the `CharacterModel.createAsync` call says the expression reads `tourResult.result` even when `tourResult` was null earlier. That same won-or-finalist test, `won || tourResult.result >= TourProgress.Round.F(totalRounds)`, appears when choosing `model6` over `model5` for the first character, when activating `flash`, in the `else if` that sets `progress.Text` to the runner-up string, and in the `else if` that assigns `tour.trophies.runnerUp` to `character[0]`. Each is a null dereference whenever the player did not win and no result is stored.

I want the rule to be that a missing result never counts as reaching the final, so only `won` can trigger the celebration. Guarding each comparison inline with `tourResult != null &&` keeps `won` short-circuiting first and keeps the four sites identical. That matters because the comment says the flash deliberately uses the same test as the character model. I could hoist the test into one local boolean, but the four sites sit far apart in the class, so inline guards are the smallest consistent fix. I'll update the model comment to say that with no stored result only a win counts. The `progress.Text` fallback still calls `TourProgress.roundTitle(tourResult.result, totalRounds)` on the last branch, so that path needs a look of its own.

The other problem is in the method that logs the Flurry event with "Game Mode" set to "tour". It ends by calling `showNormalView()`, which probably leaves the number-one panel before the player can act on it. What's wanted is for the number-one panel to stay up with its buttons visible, so I'll activate `numberOneButtonsPanel` there instead. It is worth checking whether anything relied on `showNormalView()` running at that point, since the player now has to leave the panel through those buttons.

Tests should cover four cases. With `won` false and a null `tourResult`, the screen must come up without an exception, load `model5`, keep the flash hidden, show no runner-up text and assign no runner-up trophy. With `won` true and a null result, it must use `model6` and show the flash. With a non-null result at or above `TourProgress.Round.F(totalRounds)`, it must behave as before, with celebration model, flash, runner-up text and trophy. The number-one flow should finish with `numberOneButtonsPanel` active and the normal view not shown.